When several tests run at once, each run is put in a shared lookup keyed by workflow instance id, while the workflow runtime reports completion and termination on its own threads and reads that same lookup. Nothing coordinates these accesses, so concurrent batches can intermittently misreport or lose a run's outcome. Every run should reliably be found by its completion or termination handler, however many runs start or finish at the same time.

Today ExecuteTest adds each TestRun to _runsDic before calling WorkflowInstance.Start. OnWorkflowCompleted and OnWorkflowTerminated, which run on runtime threads, read it back through the indexer. A plain Dictionary does not support a write racing with reads. An Add that grows the table while a handler for another instance is looking up its id can throw or return a wrong result, even though each id is added once and never removed here. I plan to take a lock on _runsDic itself around the Add and around each indexer read, and update the field comment to say so. I prefer this to switching to a concurrent dictionary because it keeps the existing contract as it is: a duplicate id still throws on Add, and a missing id still throws from the indexer, only now inside the lock, which is released on the way out.

I keep the lock short. It covers only the dictionary access. Start, the error-message check, and OnTestRunExecutionException all stay outside it, so no callout runs while the lock is held. Releasing the lock after the Add and before Start also means a handler that fires early sees the entry. Any other place in the class that touches _runsDic still needs a look so it takes the same lock. A test should start many short tests concurrently and assert that each ends in the state its own workflow produced, with no lookup exceptions.